This file in the Optimizer proxy business objects pulls in several namespaces it never uses: contract faults, Architecture, Interface and OeeCore enums, and common diagnostics. These stale imports add noise, hide real dependencies and make namespace cleanup harder. The file should import only what it actually uses.

The file opens with a block of using directives. Some are clearly needed, such as the Optimizer contracts data, the proxy business interfaces, the System.ServiceModel namespaces and the proxy Types. Others appear to be leftovers: Optimizer.Contracts.Faults, the Proxy.Architecture.Enums, Proxy.Interface.Enums and Proxy.OeeCore.Enums namespaces, and Common.Diagnostics. Similar stale imports of Common.Diagnostics, Proxy.Diagnostics and Siplace.Connect.Diagnostic are being dropped in other proxy files, and leftover ValvirioPro namespaces are being renamed to SiplacePro. So this file is part of a wider cleanup of dependencies. I am not adding global usings or aliases, because trimming the unused directives is the smallest fix.

Removing a using only breaks things if a type from that namespace is still referenced. I need to check the whole file for fault types, enum values and any logging or tracing call that might resolve through Common.Diagnostics, including attribute usages such as FaultContract. Nothing at runtime should change. The check is simply that the project compiles cleanly and introduces no new unresolved-type errors.